The older log loader behind the test toolbar's first button drops messages. It never shows the last message of a log the program wrote itself. When a log ends in a continuation line, loading it fails instead of showing the messages before it. It also throws away the line that follows a comment or header line. Loading a log should show every message in it, including the last one, with no error box. This matters because users compare what they load against the original capture.

The loader reads a line and then a look-ahead into newLine. The whole body is gated on newLine being non-empty. On the last line of the file the look-ahead is null or empty, so that line is never taken, and the final message goes missing. Inside, a line whose first word holds ';' with no space is handled as a comment or header. Its else branch calls ReadLine again and bumps lineCounter, which discards the line after it. Continuation lines, whose first tab field is empty, are folded into fields[5] by a while loop that reassigns newLine from ReadLine. At end of file that returns null, and the next Split throws.

I'll gate on line, not newLine, so the line itself is always taken and the look-ahead only decides whether continuations follow. The continuation test has to check newLine for null or empty before splitting it. The order matters now that newLine can be null there. In the loop I'll use ReadLine() ?? "". The loop condition already stops on "", so reaching the end of the file simply ends the merge. I'll drop the extra read in the comment branch so it only checks the "; Log Type" value, and the following line is handled in the next turn. I'll leave the loop's advance from newLine to line as it is, though I should confirm it copes with the end of the file.

The test should load a three-message log and expect messages 1, 2 and 3. It should also load the same log cut just before message 3, so it ends in message 2's continuation lines, and expect 1 and 2. In both cases the file dialog should be the only prompt, with no message box.